In the shipyard node info card, the list of header lines is built into one local variable and then immediately copied into a second name before cost rows are appended. This redundant aliasing makes the code harder to read. Clean it up without changing behaviour.

The card's build logic creates a List<Widget> called stack. It holds the node name, the description, and the branch-plus-status caption. The very next statement aliases it as lines, and everything after that, including the AddRange of BuildCost rows, works through lines. The alias is the same list, not a copy, so the second name adds nothing. It just makes a reader wonder whether stack is used again later. I'll build the list directly as lines and drop the alias.

The same cleanup belongs in other UI files where a local is assigned and then returned on the next line. Those places include the shipyard ship selector, the ships page header, the celebration chit in AtlasRootState, ShipCard's board and paper, and the registration name field. In each, I'll return the expression directly. Nothing observable changes: the same widgets come out in the same order, and BuildCost still adds nothing once the node is bought. Existing rendering tests should pass as they are, with no new test needed.